The gateway-type selection stored under CustomConfigurationEnum.GatewayType is not the setting that components read when they look up their device gateway. The available gateway types need to be published under the gateway code setting, so that the choice an operator makes is the one the server actually uses.

Right now the configuration manager builds a list of FENROBEXValue entries, one per gateway type. It wraps them in a CustomConfiguration keyed on CustomConfigurationEnum.GatewayType with FENROBEXType.STRING, attaches the list as the possible values through GetConfigurationWithDetails, and saves it with ReplaceCustomConfiguration. The component side, during Initiate, is moving to read its gateway from CustomConfigurationEnum.GATEWAY_CODE and its file gateway from FILE_GATEWAY_CODE. That leaves the published options attached to a key the component does not read. The simplest fix is to key the configuration here on GATEWAY_CODE and leave the value type and the replace flow as they are.

I still need to look at whether the GatewayType enum member is used anywhere else, or whether it should be dropped. The FILE_GATEWAY_CODE setting probably needs its possible values published in the same way. Stored data keyed on the old name may also need migrating. A test should check that after this runs, the details for GATEWAY_CODE contain exactly the gateway type values that were built.